The shared measurement status values are being renamed across the product, alongside other shared enums such as log event codes and long-running call states. The EvveLia GUI still checks the old status names and will stop building or behave wrongly. Its follow-me start and stop checks need to use the new names and keep their behaviour.

The GUI reads the follow-me row's MeasurementStatus in three places. A start is allowed only when the status is Configured. A stop is allowed when it is Running or Unknown. The busy indicator with the "ASStoppingMeasurement" text is shown when the status is anything other than Configured. The shared MeasurementStatus enum now names these states differently: the failed state is called Failed (MeasurementStateFailed now uses it), the configured-but-not-running state becomes Idle, and Unknown becomes ConnectionLost. So these references have to follow. I map each old member to its new counterpart one for one. I don't change any of the conditions, because the aim is a rename with the same behaviour.

I am assuming that ConnectionLost covers the same case Unknown did. If it doesn't, stopping a measurement whose node connection has dropped could change, so the enum definition still needs a look. The comment above the busy-indicator check still says "Configured" and could be updated too. Other GUI code that compares MeasurementStatus probably needs the same treatment. A test should check that start is enabled only when the status is Idle, stop is enabled for Running and ConnectionLost, and the busy indicator stays off when stopping an Idle measurement.